The gyro-driven motion effect misbehaves when its object list has an empty entry or no first background is assigned. Every object listed after an empty slot is placed from another object's starting position, and a missing first background throws every frame. Each object should move from its own start, and any unset entry or background should simply be skipped.

When the effect records starting positions, it walks `floatingObjects` and skips null entries with `continue` before anything is added to `objectPositions`. The update code probably pairs each object with its stored position by list index. If so, one null slot shifts every later object onto the position of the object after it, and the last lookup may run past the end. Separately, the per-frame update writes `backgroundObject.transform.localPosition` with no guard, while `backgroundObject2` already has a null check. So a scene with only a second background, or none at all, fails on every update.

I'll keep the list and the positions aligned by adding a `Vector3.zero` placeholder for each null entry, rather than dropping nulls or keying positions by object. That keeps index pairing intact and leaves the rest alone. I'll give the first background the same null check the second one already has. The update loop should still skip null objects, and that needs a look. A test should set a gyro rate, put a null in the middle of the list, leave the first background unset, and check that every real object moves around its own start.